The chart palette settings structure is getting clearer field names. Its old generic names were used inconsistently across the PlotHelpers partial module files. This file still reads the chart palette through the old names: its primary count, its tertiary count and its primary formats array. Once the structure is renamed, this file will not compile.

The arrow-image and symbol routines here should use the new chart field names. They must keep placing every tertiary and secondary image on exactly the same drop-down button as today, and keep taking the symbol fill from entry 21 of the chart fills.

Two routines here redraw the arrow images on a drop-down button. Each is gated by MatchesAny on the mode. They loop over ColumnSettings.TertiaryCount and ColumnSettings.SecondaryCount and write into button.DDWT.B(...).Image. The slot offsets come from ChartSettings, not ColumnSettings. Tertiary images go to B(ChartSettings.PrimaryCount + tertiaryIndex). Secondary images go to B(ChartSettings.PrimaryCount + ChartSettings.TertiaryCount + secondaryIndex). A later routine builds a Charting2.SymbolStructure and deep-clones ChartSettings.PrimaryFormats(21) as its fill.

The chart options structure (ChartOptions in ChartHelpers) is being reshaped. Its count becomes FillCount, and its fill array is read elsewhere as Fills. The sibling files already switch from FirstCount/FirstColors and Count1/Items1 to FillCount and Fills. This file is the one still using the PrimaryCount/TertiaryCount/PrimaryFormats spelling on ChartSettings. After the rename those members probably no longer exist on ChartOptions. So this file has to move to FillCount, Fills, and the renamed counterpart of the old tertiary count, which I'm calling ExtraFillCount.

I'm keeping this a pure rename, not rethinking the offsets. The mix of ColumnSettings loop bounds with ChartSettings offsets is odd. But the existing comments say tertiary buttons sit right after the primary block, and secondary buttons follow primary plus tertiary. The other drawing routines index the same button's B collection. If I changed which structure supplies the offset, images would land on different slots than the swatch routines expect. That is a behaviour change and does not belong in a rename. I also won't bring in a shared offset helper here. The other files compute their offsets inline, and one file changing its pattern alone would be inconsistent.

The mapping has to be exact. Old PrimaryCount becomes FillCount, old TertiaryCount becomes ExtraFillCount, and old PrimaryFormats becomes Fills, keeping index 21 for the symbol fill. The main risk is mixing up the second and third chart counts during the rename. The secondary offset must still add exactly the count the tertiary block used to add. The comment above the tertiary loop names the offset field, so it needs the new name too. The worked example in the secondary comment (10 primary, 20 tertiary, first secondary at B(31)) still holds and can stay. The ColumnSettings references are already in the PrimaryCount/SecondaryCount/TertiaryCount form the reshaped ColumnOptions uses, so they stay as they are.

Beyond this file, I still need to check that ExtraFillCount really is declared on ChartOptions and holds what TertiaryCount used to. I also need to check that every other reader of the old ChartSettings names, such as the loaders and savers of these arrays, is updated in the same change. Otherwise the build breaks elsewhere, or a field is saved under one name and read under another.

A test should fill ChartSettings and ColumnSettings with distinct counts, for example 10 for the fill count and 20 for the extra count. For modes 0, 1, 2 and 3 it should check which button indices receive images. The first secondary image should land on B(31), and the tertiary images should land on B(11) onward, the same as before the rename. A second check should confirm that the symbol fill equals a deep copy of Fills(21).